On the DORMEZO reader, SetFrequencyBand always fails with "不支持的指令". That leaves callers no way to change only the frequency area (FCC, ETSI) without also sending channel settings. The reader already accepts an area-only configuration. Please support it, and report a failure when the reader rejects the setting.

Today the DORMEZO SetFrequencyBand is a stub. It sets errStr to "不支持的指令" and returns false. SetFrequency already begins by sending a frequency area configuration (0x2C). That message carries a save flag and the band code, and the reader acknowledges it with a result byte. Setting only the band is exactly that first step. I'll build a MsgFreqAreaConfig from freqParam.FrequencyBand with saving enabled and pass it through Send. On failure I return false with msg.ErrInfo; otherwise I return true with an empty errStr. I'm not routing this through SetFrequency, because that would also push channel data the caller never asked for.

The test should check three things. First, the FCC request goes out as 0x2C with payload 0108. Second, a reply with result 01 counts as success. Third, an ETSI request (0104) that gets result 00 returns false. For that rejection, errStr comes out as "DORMEZO00". That pins the error text coming from the message, so I'll assert it exactly.